The LBJobCostLine rule methods UpdateStaffRelatedProperties and ValidateAccount declare their RuleArgs parameter with the unqualified Validation namespace. That name is ambiguous in this project, so the file fails to build. They need to compile and keep behaving exactly as they do now.

Both shared rule functions in LBJobCostLine take `ByVal e As Validation.RuleArgs`. Inside Namespace JobCosting.Transaction, the name `Validation` probably no longer resolves cleanly to Csla's namespace. Some other `Validation` namespace or type is likely reachable from here, so the compiler either picks the wrong one or reports an ambiguity. The fix is to qualify both parameter types as `Csla.Validation.RuleArgs`. That matches how the related rule signatures elsewhere are being qualified. I'd rather do that than add or alter an Imports alias, because an alias would change name resolution for the whole file and could break other references.

The rule bodies stay as they are: the `RuleState <> 0` guard and the "This staff does not exist" description. Other files still have bare `Validation.` uses, such as `Validation.ValidationRuleState.OnFetch`, and those still need a look. A build of the project is the real test. A quick rule test would confirm that ValidateAccount still returns False with that message for invalid staff.